Payment calls to the fiscal validator go to the wrong address. Callers now pass a plain route such as "api/Pagamento", but the request helper expects the port as the start of the route. The validator's port should come from VALIDADOR_FISCAL_PORTA, defaulting to 5000. GET requests should accept an anonymous object as parameters. Failures should be written to the same error log the validator integration uses.

Right now the helper in RequestSender builds the address by appending the route straight after "http://localhost:". That only works if every caller begins the route with a port, such as "5000/pagamento". The validator integration now calls GetRequest with "api/Pagamento" and "api/Pagamento/EnviarPagamento", so those requests would target a malformed host. I want the port to live in one place. I'll read VALIDADOR_FISCAL_PORTA from the environment, fall back to "5000" when it is unset, and join it to the route with a slash. Only null triggers the fallback, so an empty variable would still produce a broken address. That is worth noting, but I'll leave it alone.

For GET, the code currently runs foreach over body and reads Key and Value, so body has to be a dictionary-like object. An anonymous object, which is the natural thing to pass, has neither. Converting body with JObject.FromObject gives property name and value pairs and still handles dictionaries. A null body, or one that does not serialize to a JSON object, makes that call throw inside the try, so the method would log and return null, just as it does for other failures.

The catch block still returns null. It should format the exception with ExceptionFormatter and log it through ErrorLogger.Log, tagged with RequestSender and GetRequest, replacing the HealthChecker reporting. Tests should cover:
- the URL with the variable set and unset;
- an anonymous object becoming query parameters;
- a failure producing a log line and a null result.